The Excel export in this return form refers to its "please wait" form by a name that probably no longer matches the field the rest of the form class uses, so the form likely fails to build. The export should open and close the wait form through that shared field.

Today the export method creates a Frm_Wait into objWait and shows it. It closes objWait in two places: in the branch where neither the deductee nor the challan tab has a record, and after the ReoGrid workbook is saved as Excel 2007. My guess is that the class now declares the wait form as frmWait, and objWait is left as a stale or unresolved name. I still need to check the declaration to be sure. I will rename the four uses rather than add a second objWait field. A second field would give the same dialog two handles, and a later edit could show one and close the other.

All four references have to change together. If any one is left behind, that path either will not compile or will close a form that was never shown. The control flow stays the same, including when the wait form is closed relative to the messages. A check should confirm that the project builds. It should also confirm that exporting with no records closes the wait form before the "No Record Found" message, and that a successful save closes it too.